When a battle ends, the battle screen is torn down together with its tutorial overlay. In matches other than the first tutorial one, that overlay never started, and its cleanup logs an exception. Closing the battle should log no exception, and the battle test should catch it if one comes back.

The tutorial overlay's OnDestroy skips cleanup only when the game object is inactive. It then calls _presenter.DetachView() and unsubscribes card handlers. The overlay is enabled only for the first tutorial match, so in other matches it never starts. _presenter stays null, and destroying the overlay with the battle screen throws, which the host logs as an exception. The fix I prefer is an early return in OnDestroy when _presenter is null, extending the existing inactive-screen guard and its comment. An overlay that never started has no presenter and no subscriptions, so skipping cleanup there loses nothing. Null-conditional calls on each cleanup step would also work, but they would hide the reason and spread checks through the method.

For the test, in the battle flow I capture Console.Out into a StringWriter around RunUntilOpen("MatchOverScreen") and the frames that follow. Then I restore the original writer and assert the log contains no "[Exception]". That pins down that the screen closes cleanly in an ordinary match.